The paged list grids build their HTML by pasting database cell values straight into the markup. A record whose title or status contains characters such as <, > or & breaks the table layout, or its text is read as markup instead of being shown as written. The search condition that arrives with the page request is also spliced into the query as-is, so a garbled condition breaks the listing. Cell text should always appear exactly as stored. A search condition that is not well formed should be ignored, so the grid shows the plain unfiltered list.

Right now this grid reads the search condition into sqlConditionsSkin from the request, working through some nested checks. The value then goes into the query it builds with no further check. In the rendering loop, each column type appends the raw cell value into sbBuilder. The plain link case appends the DataRow item object without even calling ToString. The target='_blank' link, the label with the window.open onclick, the anchor with the newOpen3 onclick, the status case, the empty-type default, and the case that appends the value or falls back when empty all concatenate the string unmodified. Any markup characters stored in the data pass straight into the page.

The other pager grids in the project are being brought into line at the same time. They gate their search strings through DataGridPager.IsSearchCondition and HTML-encode cell text with System.Web.HttpUtility.HtmlEncode. I want this grid to follow the same pattern. Having one shared check and one encoding call makes the grids behave the same way. It also keeps each grid from growing its own ad hoc filtering. Stripping particular characters is another option, but it would lose data, and the stored value should still show exactly as it was saved.

For the search condition, I add the check right after sqlConditionsSkin has been worked out and before pageCurrentText is looked at. If the string is not empty and IsSearchCondition rejects it, I reset it to the empty string. The page then quietly falls back to the unfiltered list and does not fail. The empty case stays as it is, so it skips the check. I also need to look at whether this grid takes an order-by value from the request. The sibling grids now gate theirs with IsOrderBy, and this one may need the same treatment.

For rendering, I wrap each cell value in HtmlEncode after calling ToString on it. That also gives the plain href case an explicit string conversion. A DBNull value turns into an empty string, so encoding is harmless there. The "!= ''" checks still run on the raw value before encoding, so the empty-value fallback behaves as before. The trailing &nbsp; and the surrounding anchor and label tags are appended outside the encode call, so they still render as markup. Only the cell text itself gets escaped. Ordinary text, including Chinese characters, contains nothing to escape and displays the same as before.

I leave the datetime case alone. It parses the value with DateTime.Parse and reformats it as "yyyy-MM-dd HH:mm", so no free text from the data reaches the output. The attachment case only emits a fixed mail.gif image. There may be other branches I don't touch here, such as the else path under href3. Those need a look to confirm they don't print raw cell text too.

A test should pin down a few things. A row whose display field holds something like "a<b & c" should show up in every touched column type as encoded text. The anchor and label wrappers should stay intact around it. A search condition that IsSearchCondition rejects should produce the same output as no condition at all. An accepted condition should still filter the rows as it does today. Paging, meaning pageCurrent defaulting to 1 when the text is empty, should behave the same in all these cases.